In the XBee firmware-type helper, the parameter is called `s2`, which says nothing about what it holds. That makes the mapping from firmware prefix to role label harder to read. Give it a name that says it carries firmware text, and leave the behaviour exactly as it is.

`GetFirmwareType` takes a string and switches on it. The two-character prefixes "20", "21", "22", "23", "28" and "29" are mapped to labels such as "Coordinator AT: " or "End Device API: ". For any other input the default case leaves the value as it was, and the method returns it. The parameter is reused as the result, so the unclear name `s2` appears in every branch and in the return. A name like `strFirmware` fits the `str` prefix convention that the surrounding codebase probably uses. I am keeping the reassign-and-return shape instead of returning directly from each case, so the change stays a pure rename and the fall-through for unknown input is untouched.

The rename is local to the method, and callers pass the argument by position, so they should not need any change. I will still check for named-argument uses. No case values or label strings change. A test should confirm that each known prefix gives the same label as before and that an unknown string comes back unchanged.